The crop form's code is harder to read than it needs to be. The picture box's resize and mouse handlers are named as if they belonged to the surrounding panel, which misleads anyone tracing events. Several getters pass values through needless temporaries, a boolean check is built from an integer flag, the constructor reads a system setting it never uses, and the capture-changed message is written in decimal beside a comment giving its hex value. Please tidy this so the code says plainly what it does, with no change in behaviour, and keep the crop drag tests working.

Right now the form wires cropPictureBox's Resize, MouseDown, MouseMove and MouseUp events in InitializeComponent to methods called cropPicturePanel_Resize, cropPicturePanel_MouseDown and so on. There is also a real cropPicturePanel, which GetCropPanelSize reads, so the names point a reader at the wrong control. The Paint handler is already called cropPictureBox_Paint, which makes the mismatch stand out more. I rename the four handlers so their names match the control that raises them and the Paint handler they sit beside. I leave their bodies alone. MouseDown still runs only when HasStoredImage is true, MouseMove still continues the interaction unconditionally, MouseUp still checks myController for null, and Resize still calls ShowCropPicture only when an image is stored.

Renaming event handlers in WinForms needs care because the designer code refers to them. So I update the four subscriptions in InitializeComponent together with the method names. The other reference is reflection: the crop tests' Drag helper looks the handlers up with GetMethod using the name strings and BindingFlags.NonPublic. A stale string there still compiles but returns null at run time, so that test helper has to change in the same step. I should also search the rest of the project for the old names, in case some other place probably refers to them by string.

The rest is local simplification that must keep results identical. GetCropPanelSize, GetCropPictureBoxSize and the image branch of GetImageSize each store a value in a local and return it, so they can return it directly. GetCropImageLocation builds a Point, copies it into centerPoint, then builds and returns vcp. I collapse this to one centre point and one returned Point, keeping the same integer halving of the box and image sizes. With no image, GetImageSize's comment says it gives 0x0, so the method still yields the box centre. HasStoredImage sets an int to 0 or 1 and compares it with zero, which is the same as checking that cropPictureBox.Image is not null.

In the constructor, mouseWheelPresent reads SystemInformation.MouseWheelPresent and nothing uses it, so it goes. The handle assignment uses a temporary h. I pass cropPictureBox.Handle straight to AssignHandle. The existing comment already explains that reading Handle creates the window handle if needed, and that stays true when the read happens inline. For WM_CAPTURECHANGED, the summary comment only gives the hex form of the decimal 533. Writing the constant as 0x0215 makes it match the Win32 headers and lets me drop the comment. The value does not change.

I considered going further, such as merging the duplicated FinishCropInteraction calls or adjusting the unsafe modifiers. Those would change structure or the risk profile, so I stop at renaming and removing temporaries. Each edit then clearly does not change behaviour. The nearby files get the same kind of cleanup, such as clearer parameter names and removed throwaway locals, so this fits a consistent pass.

For tests, the drag test is the main guard. It calls the renamed MouseDown, MouseMove and MouseUp by name at offsets from GetCropImageLocation, so it checks both that the handlers are found and that the image location maths is unchanged. I would also want a check that HasStoredImage is false before an image is set and true after, and that GetCropImageLocation returns the box centre when no image is present.